The reward and box-setup code in Scene1 is cluttered with throwaway locals. Each challenge reward reads the stored "coins" total into a temporary, adds to it, and writes it back. Each box-health branch stores a random number in a temporary only to turn it into text. The task-sound choice does the same with a coin flip. These one-use variables, mostly all named `xa`, make long repetitive blocks harder to scan and compare. Tidy them so each step reads as one statement. Behaviour must not change at all: the same coin amounts are awarded, the same health ranges are shown, and the same sounds play.

Right now every challenge reward branch in Scene1, for `MenuScript.challenges_task` values 1 through 9, declares a local `xa`. It sets it to `PlayerPrefs.GetInt("coins")` plus a fixed amount, from 20 up to 100 in steps of 10, and then passes it to `PlayerPrefs.SetInt("coins", xa)`. The box-spawning loop has the same habit. Each `score_counter` band draws `UnityEngine.Random.Range` into an `xa` and then assigns `xa.ToString()` to `boxhealth.text`. In the task-sound code, a local `a` holds `Random.Range(1, 3)` only so it can be compared with 1. None of these locals is read a second time, so they add a line and a name without adding meaning.

The need is readability, not correctness. The blocks are long and almost identical. The same `xa` name is reused in many sibling scopes, which makes it easy to misread one branch as another or to fear that a value leaks between them. It doesn't, because each `xa` is scoped to its own braces. I want each reward to read as a single read-add-write statement, and each health assignment as a single draw-and-format statement.

I could go further and collapse the nine reward branches into a computed amount, something like 10 plus 10 times the task number, or a lookup table. But the branches are split across two places. Tasks 1 to 5 sit inside the win block, and 6 to 9 sit after it. A comment there notes they are reached only after the timer loop finishes. Merging them would change where each reward is granted, which is a behavioural change I don't want to slip into a cleanup. So I keep every `if`, its placement and its literal amount. I only inline the temporary. For the same reason I leave the `score_counter` branch order, the rain particle start and stop calls, and the `i == 9` check exactly as they are.

On equivalence, the inlined forms evaluate in the same order as before. The coins are read, the amount is added, and the result is written, with one `GetInt` and one `SetInt` per branch, just as now. `Random.Range(int, int)` is still called once per branch with the same arguments, so the upper bound stays exclusive. The first band still yields 5 to 9, and the sound pick still yields 1 or 2, so `taskSound1` still has the same odds. One subtlety is that each `Random.Range` call still happens exactly once, so the sequence of random draws, and anything seeded downstream of it, is unchanged.

Nothing else should need to change, since the locals were never visible outside their blocks. Still, it's worth a quick search to confirm that no other code in this class relies on a field or variable named `xa` or `a` that one of these locals was shadowing. If one were, removing the local would still not start referring to it.

For a test, I want to pin down that the stored "coins" value rises by exactly 20, 30, 40, 50 and 60 for tasks 1 to 5 when the win path runs. It should rise by 70, 80, 90 and 100 for tasks 6 to 9, and not change for any other task value. For box health, the check is that the displayed text parses to an integer within each band's half-open range over many spawns. For the sound, the check is that only the two expected outcomes occur when "BackMusic" is "on".